The Old Student List report opens as a tiny, blank window with no title. Its filter group, report grid, student list, close button, logo and label never show up, so the report cannot be used. It should open at full size, titled "Old StudentList", with all its controls visible.

Right now the InitializeComponent section for rptOldStudentList sets ClientSize to 292 by 266 and sets Name. After that it wires up the Load handlers and btnRefresh.Click. The child controls are built and configured earlier in the method: groupBox1, dgvReport, cblxStudentList, btnClose, imgA2z and label5. None of them is ever added to the form's Controls collection, though. That is why the window comes up empty. It also has no Text, so the title bar is blank.

The fix belongs in the designer setup itself, not in a runtime workaround in the Load handler. I will add the six top-level controls to Controls, set ClientSize to 995 by 665 so the layout fits, and set Text to "Old StudentList". Controls inside groupBox1 probably get added to the group box elsewhere, so that still needs checking. The form registers two Load handlers, rptOldStudentList_Load_1 and rptOldStudentList_Load. I am leaving both alone, but both will now run against live controls, so they are worth a look. A test should open the report and check that dgvReport and the close button exist and are visible, and that the title reads "Old StudentList".